Every play screen that ends with a finish window builds that window by hand: a "HandleFinishCanvas" holding a "background" with a "Text", a "Continue" button and, on most screens, "Again". The copies have drifted. In Logibum (033), the play screen's background gets an Image but the learn screen's does not, and the other modules differ in the same way. The help overlay builder also sits only in 033, although 077 uses it too. I want one shared way to build these windows so every module gets the same structure and listeners, and future fixes land everywhere at once.

In 033, the learn screen builds its finish canvas as "HandleFinishCanvas", then "background", then "Text" and "Continue". That background has no Image. The play screen builds the same shape, adds an Image to the background, and adds an "Again" button. The other modules (006, 007, 010, 077) repeat the same lines, some with the Image and some without. One of them also adds a "Next" button. MakeHelpCanvas is a private helper at the bottom of the 033 file, yet 077 calls it as well. These are six near-identical copies that differ only in whether "Again" exists, whether the background has an Image, and whether "Next" follows.

I'll add one MakeFinishCanvas in the shared partial next to MakeSound. It takes the screen, the Continue listener and an optional Again listener, and skips "Again" when that listener is null. That covers 033's learn screen, which has no Again, without a separate flag. I'll move MakeHelpCanvas beside it. In the 033 file, UnityEngine.UI is then unused and its import can go. The shared file probably needs UnityEngine.Events and UnityEngine.UI imported for UnityAction and Image, which I still need to check. The helper always adds the Image, so backgrounds that had none before, including 033's learn screen, gain one. I need to check that this fits each scene. The module that wants "Next" keeps adding it after the call, parenting it to the finish canvas's first child, which is the background.

A test should build each module and check the result. Each HandleFinishCanvas should have exactly one "background" child, with "Text" and "Continue" in that order. "Again" should appear only where a listener was passed. Each button should fire the right screen method, "Next" should come last on the module that has it, and the help canvas hierarchy should be unchanged.